Every projection class overrides its parameter-setup hook under a different name. UtmProjection uses ApplyConfig, and other classes use names such as ApplyDefaults, Configure and Setup. Callers and maintainers cannot tell that these are the same step. The setup hook should have one consistent name across all projections so the hierarchy is easier to read and extend.

UtmProjection's setup override, ApplyConfig, takes the ResourceHandle2 and, among other steps, does three things. It sets the false northing to 10000000 when pcs.hnd() is true and to 0 otherwise, with a false easting of 500000. It then sets the scale factor 0.9996 and a tvi of 0. Last, it chains to base.ApplyConfig. Sibling classes override the same conceptual hook under their own names, such as ApplyDefaults, ComputeParameters, SetupProjection and OnBuildShape. The base hook is being unified as Initialize, so this class has to follow.

The rename here is mechanical. Both the override and the base call become Initialize, and nothing in the body changes. I keep the base call at the end so the parent still does its setup after these values are set. That chaining matters: the override and the base call must use the same name, or the override compiles against nothing. The base classes and any callers of the old name still need checking. A test should pin down that UTM initialization still yields northing 10000000 for the hnd() case and 0 otherwise, and scale 0.9996.